Looking up a check-in/out entry by identification ID can match the wrong entry when the ID is a substring of another entry's ID. Also, a failed or timed-out location fetch wipes out the last known location. Both should keep correct, existing data.

The check-in/out lookup in GeolocationController finds a Checkinoutmanage row with Identificationid.Contains(aIdentificationid). That means an ID such as "12" can match an entry stored as "123" and act on the wrong registration, which the existing comment admits. Switching to Equals makes the match exact. Ordinal exact matching fits identification strings better than any looser comparison. The same comment says other lookups share the pattern. They probably need the same treatment, but I'll check each one on its own rather than fold them in here. A test should store two entries whose IDs overlap and confirm that only the exact ID is found, and that a bare prefix returns null.

The location refresh assigns the result of GetLocations(locationTimeOut) straight to _location. That result can apparently be null, for example on timeout or cancellation via _cts. In that case the last good fix is discarded. Falling back with ?? _location keeps the previous value. A test should make GetLocations yield null and assert _location is unchanged.